On the drinks screen the next button can be tapped before the drink is made. That lets a player skip the order, and it may trigger an interstitial ad early. The next button should start out locked, so an early tap changes nothing and shows no ad.

The scene setup builds nextBtn through the same Button(Sprite(...), drinks) helper as juggCap and button, so its tk2dButton is live from the start. During the drink intro a tap on it probably advances the customer and may count an interstitial show. The simplest fix is to turn the tk2dButton component off where nextBtn is created. The rest of the flow probably turns it back on once the drink is ready, but I still need to check that something re-enables it. I prefer this to guarding inside the handler, because every other part of the scene reads Enabled the same way.

The existing lid test already walks through the drink intro, so I extend it instead of adding a new test. After "wait 4" I tap nextBtn and wait 2. Then I assert that customer1 keeps spriteId 0 and that InterstitialStandIn.Shows has not changed, which is why the test needs GoogleMobileAds.Common. After that I wait DrinkIntro - 6, so the later lid taps still land at the same point in time as before, and the juggCap, m1 and button checks stay valid.